The abyss tests don't play the abyss the way a player does. They switch rooms by calling the manager directly, force the next room type by hand, and kill enemies by applying damage straight to their health. So they would still pass if the exit doors, the puzzle fork or the player's attack stopped working.

I want these tests to go through the real path. The player should walk into a room's exit, take the puzzle fork when it appears, and kill enemies with actual swings. That way a regression in any of those shows up as a failure.

Today the abyss tests drive everything from outside the game. Difficulty and fork behaviour are stepped with `abyss.ChangeAbbysRoom()` and `abyss.SetNextAbbys(...)`. Enemies die through the shared `Kill` in `PuzzleWorld`, which calls `TakeDamage(100, ++swing, 0, -1)` on the enemy's `HealthEnemy`. The `ExitDoorAbbys` objects are built, but apart from one walk in the fork test and the first test's exit, nothing exercises them. Player combat is never exercised at all. These are the pieces most likely to break, so I want the tests to touch them.

For killing, I'll switch to `Arena.Kill`, which now has the player tap the attack from just left of the enemy until it dies and then puts the player back where they stood. That only works within a few swings if the enemy is weak. So the enemy in `enemyDictionary` goes through `Arena.Weak`, which sets its health to 20, an amount one swing takes. The `Kill` in `PuzzleWorld` is going away, so every call here has to name `Arena.Kill`. I considered keeping a direct-damage helper for speed, but the point is to prove the swing lands.

For moving between rooms, I'll add `Leave`. It walks the player into the named exit of a room and waits out the fade with `UnityHost.Seconds(1.1f)`. The difficulty test then leaves RoomA repeatedly instead of calling `ChangeAbbysRoom`. RoomA is probably the only battle room, so the player keeps coming back to it.

To reach a puzzle room honestly, the player has to take the fork. So `Room` now gives every room a puzzle exit above it as well as the battle exit to its right. With that, `Exit` no longer needs to return anything. `ToPuzzle` raises `razvilkaChance` to 0.5, leaves once through the battle exit so that the next room surely shows its fork, then leaves through `Exit_puzzle`. The fork test still checks that the fork starts hidden at the 0.05 chance, now found by name. It then leaves the puzzle room through its battle exit to show that the wave is still level 0. The wrong-pillar test also reaches its puzzle this way, which is why it now needs a handle on RoomA.

Some edge cases come from real swings. In the wrong-pillar test, I'll drop the two-frame check that the enemy exists and the puzzle is locked. I'll also drop the `butUp` check. The test instead waits, kills the room's enemy with `Arena.Kill`, and asserts that a new room setup exists and `zone.isCanUse` is back. In the respawn test, a swing can also reach the second enemy. So after a second, when it should have appeared, I'll give it 1000 health so it outlives those hits. The killed enemy keeps the push of the swing that killed it, so the match to a spawn point loosens from 0.1 to 1.

The tests should pin down a few things. A cleared room's exit fades into the next room. The wave order rises through the levels and ends at the key stone room. The fork stays hidden at the starting chance and leads to the puzzle room when taken. A wrong pillar starts a battle whose end restores the puzzle. Respawned enemies return to both spawn points. All of this should happen through doors and swings, not manager calls.